When a user deletes all their data, the log entry should name the user in a fixed, readable form: user type, user name and id, and never any secrets. Today the test only checks the message suffix, so the wording of the user part goes unchecked.

The deletion test for hal currently asserts one UserLogService row for hal's id whose Message ends in "has deleted all of data." That suffix match passes whatever precedes it. The message is probably built from the ServerUser record, and a record's generated ToString would print every property, including UserKey and LockSecret. So the test would not catch secrets leaking into the log. I am giving ServerUser an explicit ToString override that yields "{UserType}/{Username} ({Id})". It is documented as excluding secrets, so every log that interpolates a user gets the same shape.

I am tightening the assertion to the exact string "ManicTime/hal@example.com (" || @Id || ") has deleted all of data." This pins the type prefix, the user name and the parenthesised id, and with them the absence of anything else. It also relies on hal's UserType printing as ManicTime. I still need to look at other log sites that format users to make sure they interpolate the user rather than its fields.